The view layer no longer builds against the simulation. The Capital window and several other screens still use older names for the hall building type, the resource indices and count, the top hall level, the empty-plot check, the building groups, the horse building and more. The result is that the game cannot run. I want every screen to use the names the simulation uses now, with nothing visible changing. The Capital window should still open from the hall plot, show the same resources and tables, and stop at the same top level.

The Capital window registers its drawer with BuildingPopups under World.Capital. It looks up the hall's BuildingDef under the same name. It reads resources through World.ResFood, ResWood, ResStone and ResCoins, and loops to World.ResCount. It tests the top level with World.MaxHallLevel and empty plots with World.Empty. It counts houses, farms, camps and quarries by World.GrpHouse, GrpFarm, GrpCamp and GrpQuarry, and its status switch has a case for World.Stables. The simulation now names these things differently, so each reference needs a new target. The neighbouring screens have the same problem with their own old names, for example Building.Walls, Land.Ocean, Res.Skybook, the old PawnType and WeatherLevel members, and PlotKind.None and PlotKind.Wood.

The simplest fix is to point each reference at the current name. The hall type becomes World.Hall and the level ceiling becomes World.HallTop. Resources come from the Res class: Res.Food, Wood, Stone and Gold, with Res.Count for the loops. That matches the Res.FromEra lookup the window already uses when it picks which resources to show. I could add aliases in World with the old names so the view needs no edits. I would rather not, because that keeps two vocabularies alive and lets new code pick either one.

A few of the swaps change more than the spelling. With no World.Empty, the empty-plot tests compare the building type with 0. I am assuming 0 still means "no building", which I should confirm where the building type constants are defined. The group counts become w.GroupCount(me, World.House), World.Farm, World.LumberCamp and World.Quarry, and ConquestsNote gets the same values. I need to check that GroupCount and ConquestsNote take a building type and still sum the related buildings the row labels promise, such as Livestock Farms and Barns with farms, or Saw Mills with camps. The Stables case becomes World.Barn, which carries the breeding and horse-count status. The loop over Ixtera.Sim.World.ResCount also moves to Res.Count, but HallStorage keeps its fully qualified reference.

The other screens need the same treatment, and a couple of places need more than a rename. The wall-ring command used to pass its left-out plots through IDs and now sends them as a comma-joined string in S, which the command handler must parse the same way. In the screenshot script, the forge lookup searched for the altar type, so it would have found the altar rather than the blacksmith. It should search for World.Blacksmith, and the captain lookup should compare the plot's building type with World.Barracks. I also need to check that the new PawnType members are paired with the riding gains meant for them, since the ride text still names Knights.

For edge cases, the Lv.20 clamp in the levels table has to keep working with HallTop: next is Min(HallTop, lvl + 1), and maxed is lvl >= HallTop. The Growing check and the top-level message compare against the same constant, so the strip should still hide at the top level unless CanAdvance returns null. The resource loop has to cover exactly Res.Count entries. If Res.Count differs from the old count, the storage maximum and the resource cards would change, so that needs a look. The header strip should still show four amounts, now with gold through Res.Gold and with the same icons from CostIconOf.

For testing, the first check is that the project builds. After that, a play-mode check should confirm these things. The Capital popup opens from the hall plot. The header shows the hall icon and the four amounts. The levels table caps correctly at the top level, and its counts match the buildings on the map. Empty neighbours read "empty". The Barn row shows breeding or horse counts. The taxes row reads income from the gold slot. Finally, the altar and forge screenshots should land on the right buildings.